The check for whether the Rallavik database needs an update is wrong. It reports that an update is needed whenever the build number is below the configuration update build, even when the major version is already above the minimum. Databases on a newer major version should not be flagged for this update just because their build number is low.

The method reads the version through DatabaseCompatibilityDAC.GetDatabaseVersion. It returns true if Major is below MinimumRallavikDatabaseVersion.MinimumMajorVersion, or if Build alone is below ClinicApiConfigurationUpdate. The comment even says "whatever the major version". Build numbers probably restart or mean something different on each major version, so a database on a higher major with a small build count gets wrongly flagged as outdated. Comparing Build only makes sense within the minimum major version.

The fix is a lexicographic comparison. Below the minimum major means an update. At exactly the minimum major, the build number decides. Above it means no update. I could compare whole Version objects, but the threshold is split across two constants. A nested condition keeps those names and reads clearly. The comment changes to match.

Tests should cover:
- major below the minimum gives true, whatever the build;
- major equal to the minimum with a lower build gives true;
- major equal to the minimum with the build at or above the threshold gives false;
- major above the minimum with a low build gives false.